The data-layer classes under the NutritionOrder and NutritionMenuExpand namespaces use the generic local name `obj` for many unrelated things. In one place it is a PosGreService connection wrapper, in another a FoodKindDevData being saved, and here an OrderCostInfoData row built from a reader. A reader scanning these methods cannot tell from the name what the variable holds, and the same name means different things a few files apart. Rename these locals to say what they are, so the code reads clearly. Behaviour, queries and column mappings must stay exactly as they are.

In this reader loop, each pass of `_dReader.Read()` creates an `OrderCostInfoData` named `obj`. The loop fills it from the current row through the DBService helpers: food ID and name, the ShireId, ShireName and supplier food name fields, unit price read as a double, purchase unit, spec, maker name, the two CHK flags, proper stock level, current stock and the selection flag. Then it adds the object to `_List`. Nothing in it is wrong. The trouble is that `obj` gives the reader no hint of what the object is, and sibling classes reuse the same name for a `PosGreService` or a `FoodKindDevData`.

I'm renaming the local to `costInfo`, which matches the type it holds. I'll do the same in the related files: `posGreService` for the service wrapper and `foodKindDev` for the foreach variable. I'm choosing a descriptive rename over something shorter like `o` or `item` because the point is to make each occurrence readable on its own. This change stays with naming only. I won't touch the columns, defaults or reader calls, and I'll leave the existing comment about Tanka being a double here but an int in HatuData as it is.

The risk is a missed reference, such as one field assignment still pointing at `obj`. That would fail to compile, so the compiler catches it. In the foreach over `rFoodKindDevDataList`, the lambda passed to `rtnList.Exists` also captures the loop variable, so that reference has to be renamed too. The same goes for every place the object's ID is overwritten after GetMaxID. In the Save methods, every `GetCommand` call on the service wrapper needs the new name.

Because the behaviour doesn't change, a test only has to confirm it stayed the same. The cost-info list built from a known result set should contain the same field values in the same order as before, including the double Tanka and the default values when a column is null. The save paths should still issue the same INSERT and UPDATE statements.